Two bids placed at almost the same moment can both pass the "higher than the current maximum" check and both get stored, which leaves inconsistent bidding results. Concurrent bids need to be checked against the current maximum one at a time, so each sees the previous bid's result.

Today the bid path in HelperBidding runs a RunElevated block. Elevation lets users without write rights to the bidding lists still bid. Inside the block it reads the current top bid with GetMaxBidding(productId) and then inserts the new bid. The read and the insert are separate steps with nothing holding them together. Two requests can both read the same maximum, both decide their amount is higher, and both write. The existing comment already admits this.

I'll add a private static readonly lock object to the class and wrap the whole RunElevated call in a lock on it. That way the read-compare-insert sequence is serialized, and the elevated context stays as it is. The lock has to be static because HelperBidding is built per HelperFactory, and an instance lock would not cover separate requests. This only guards within one process. Bids arriving on other servers or worker processes can still race, so the comment should say "in this process."

A single lock shared by all products is coarse, but bidding is probably low-volume, and this keeps it simple. A test should fire two concurrent bids of the same amount above the current maximum and assert that only one is accepted.